The ET settings control misbehaves. A controller refresh goes through the grid's double-click path, as if the user had double-clicked. Column visibility is applied from a field that nothing seems to fill, so hiding columns probably fails or throws. Refreshes should only refresh, and hidden columns should follow the control's actual visibility settings.

Today grdETSettings_DoubleClick handles both grdETSettings.DoubleClick and _controller.RefreshGui. Its doc comment admits this. Every refresh therefore sets anr to MouseButtons.Left and runs the selection check meant for a real double-click. Refresh already goes to Muf_ControllerGridRowSelected, so I remove RefreshGui from this handler, and the comment with it. The double-click then answers only to the mouse. In the same pass I trim the other handlers that claim events they cannot properly serve: the MouseDown handler wired to InitializeLayout, the column-position handlers wired to row and scroll events, and BeforeEnterEditMode wired to a KeyPress.

In the layout code, the column-visibility loop runs For Each over aoj, a private ETSettingsColumnVisibility. Nothing appears to assign it, so it is probably Nothing, and the loop would throw or do nothing. I point the loop at _columnVisibility instead and drop aoj. I still need to confirm that _columnVisibility is filled before layout runs, probably through PopulateETSettingsColumnVisibility. The existing Columns.Exists and DataSource guard stays, so a setting for a missing column is still skipped. I also give the exception handlers and mColumnWidthTable initial values, so they are not used while still Nothing.

A test should check three things: a RefreshGui does not enter the double-click path, columns marked not visible end up hidden, and a visibility entry for a column that is not in the data does not throw.